The Blazor WebAssembly client cannot run the method form. The form's pages and field controls depend on shared app state, toast notifications and a local draft of unsaved values, but the client does not provide these services. Resolving those pages therefore fails. The client should provide them so the form loads and works.

Program's service setup currently registers only the named HttpClient, IHttpWrapper and localization. Other code already depends on more than that. MPageManager injects MMAppState as PageState to build the workflow breadcrumb and set the current context. The method controls import Blazored.LocalStorage and SharedUI.Helpers. A page or control that asks the container for MMAppState, for the Blazored toast service, or for the local-storage wrapper gets no instance, so the component throws on activation.

I'll register MMAppState scoped, which in WebAssembly means one instance per app, so breadcrumb and context state are shared across pages. AddBlazoredToast and AddBlazoredLocalStorage supply the library services. MLocalStorage is scoped too, and it probably wraps ILocalStorageService, so it needs that registration as well. This needs the matching usings. The Blazored packages must be referenced by the client project, and the toast container and styles probably also need to be in the layout, which is worth checking. A test should resolve MMAppState and MLocalStorage from the built provider and render a page derived from MPageManager without errors.